Several test classes that drive the app through typed command transcripts each carry their own private helper for pulling out the screen shown after a given command. One takes every screen as a list, one counts commands from one, another finds a repeated command by looking at what follows it, and one splits on a button name. They disagree on indexing and are easy to misuse. The goal is one shared way, on the test runner, to get the screen after each command by its position. Every suite should read transcripts the same way and keep its current assertions.

This account test class has a private static Screens(string transcript) that splits the transcript on "\n> ", skips the leading part before the first command, and returns the rest as a List<string>. The list is in command order and indexed from zero, so screens[0] is what followed the first command. Of the approaches in the suite, this one is the simplest. Other classes did the same job differently. One has a Screen(transcript, n) that walks IndexOf("\n> ") n times and counts from 1. Another has a Before(transcript, next, command) that cuts the transcript at the following command and then calls AppRun.After. A login test splits on "> " plus the login button text.

The trouble is the duplication, and the fact that each helper uses a different idea of position. A reader has to check which helper a file uses before trusting an index. Before and the button split also depend on the text of the next command being unique, which is fragile when the same command appears twice. Indexing every screen by command order avoids all of that. The test lists the commands it types, so the index can be counted by eye.

I am moving the list-based version onto AppRun as a public static Screens, next to After, with the same comment as a doc summary. I am choosing it over the counting Screen because it is a single split with no edge handling of its own, and it hands back all screens at once. Because the body keeps the same split and Skip(1), every existing index in this file stays valid. Here the only edit is calling AppRun.Screens in place of the local Screens in each of the five tests. With the helper gone, this file no longer uses List, so the System.Collections.Generic using goes, while System.Linq stays for SignIn's Concat. AppRun needs System.Collections.Generic and System.Linq added.

Other callers need their indices recomputed against zero-based command order. Screen(run, n) becomes AppRun.Screens(run)[n-1], so 4 becomes [3], 10 becomes [9], 3 becomes [2] and 5 becomes [4]. The Before calls become the index of the first of the two identical commands. The first "tap Search" in the search run is the fourth command, so [3]. The login-view test moves from split pieces after the button to [3] and [7], which are the screens after its two button taps in the command list. Counting these by hand is where mistakes could slip in, so I am recounting each one against the command arguments.

As for edge cases, a screen produced before the first command, such as whatever StartFresh prints on launch, is dropped by Skip(1), which matches the old behaviour here. The last screen runs to the end of the transcript. The split relies on "\n> " only appearing as a command prompt. If a screen's own text ever contained a line starting with "> ", the indices would shift, and that was already true before this change.

The tests themselves are the check. Each assertion should still pass with the new indices, and the ones that check that something is absent, such as DoesNotContain "My Account" or "What's New", must point at the intended screen rather than pass by accident on a wrong one. I am also confirming that no remaining caller uses the removed Screen or Before helpers.